Several scripts explicitly cast a transform's position to Vector2 when assigning it to a Vector2 local, although C# already converts Vector3 to Vector2 implicitly. The casts add noise and are inconsistent. They should go, with behaviour unchanged.

In climbSetUp, attackSetUp and damageSetUp, each method declares a Vector2 vectorNow and fills it from ThisGameGlobal.rumia_tf.position with an explicit (Vector2) cast. The cast is redundant: Unity's implicit Vector3-to-Vector2 conversion already drops z and keeps x and y. The methods then nudge x or y by small fixed offsets such as 0.15f, 0.08f or -0.07f. Removing the cast leaves the conversion and the values the same. I am keeping the Vector2 local rather than switching to Vector3, so these methods work with the same value as before.

The same pattern sits in the damage display's FixedUpdate, where displayPosition is built from tf.position, so I am cleaning that up too. Other scripts with this cast probably need a look as well. There is no edge case beyond z being discarded, which already happens now. A test would check that each SetUp method still produces the same x/y offsets from rumia's position for "up" and for the other branch.